Resizing a TextButton through its Width or Height setter leaves it broken. After a resize the button no longer responds to clicks, and if it was hovered or pressed at that moment, that state's sprite is thrown away and replaced by a normal-looking frame. The button's own reference to its normal sprite can also end up pointing at a destroyed object. A resized button should keep working like a freshly built one: still clickable, showing its normal frame at the new size, and not disturbing whatever state it is in when the resize happens.

Today both setters update the base size, then destroy whatever `currentSprite` is and build a new bordered sprite from `normalTexture` at the new dimensions. They store it back into `currentSprite`, parent it, and zero its local position. Three things go wrong. The new sprite gets no `ButtonAttach` and no `BoxCollider`, so nothing links it back to the button and input probably stops reaching it. `normalSprite` is never updated, so when the normal frame was current that field now refers to the destroyed sprite. And when a hover or pressed sprite was current, that sprite is destroyed and the normal frame silently takes its slot.

The normal frame is the one being rebuilt, so I rebuild `normalSprite` itself rather than whatever is current. Before destroying it I check whether `currentSprite == normalSprite`. I then create the replacement with the same texture, border vector and size arguments the setters already use, parent it and zero its position. I add the `ButtonAttach` and `BoxCollider` components and set `buttonAttach.Button = this`, so the new object is wired up the same way as the rest of the button. If the normal sprite was current, `currentSprite` follows it to the new object. If not, the new normal sprite is hidden with `Visible = false`, and the active state sprite stays current and untouched. `PositionText()` still runs at the end.

The Width and Height setters need identical handling. The only difference is which argument carries the new value, so I apply the same sequence to both. Adding the collider after the sprite is built and sized probably lets it fit the new bounds; I should confirm that against how colliders are set up elsewhere in the class. The existing comment about 50-unit borders versus the values used in `CreateNew` stays true, since the border vector does not change.

A test should resize a button in its normal state, then check that `normalSprite` and `currentSprite` are the same live object at the new size, with a `ButtonAttach` whose `Button` is the button and a `BoxCollider`. It should also resize while another state sprite is current, then check that the state sprite is still current and visible and the rebuilt normal sprite is hidden. Finally, clicking after a resize should still trigger the button.